The names on IDirectXRenderer say the opposite of what the methods do. Render releases every device resource, and OnDeviceLost draws the frame. Anyone reading ComponentRenderer or SidescanMosaicRenderer2 is misled. I want names that match the behaviour, with nothing else about runtime behaviour changing.

Today ComponentRenderer clears the render target view to transparent and then calls OnDeviceLost on each renderable. In SidescanMosaicRenderer, that method clears the picking target and draws. The other loop in ComponentRenderer walks the renderables from last added to first and calls Render. Render is the method that frees device resources and helper renderers. The finalizer and SidescanMosaicRenderer2's dispose path also call Render purely to release. So the behaviour works, but every call site reads wrong. I could swap the method bodies instead, but that means moving logic and still editing every caller. Renaming keeps the logic untouched. The release method isn't really a device-lost handler either, since the finalizer and dispose call it. So I'll name it ReleaseResources, and the drawing method becomes Render.

Several things have to move together: the interface members, SidescanMosaicRenderer, its finalizer, the release call in SidescanMosaicRenderer2, and both loops in ComponentRenderer. Any other IDirectXRenderer implementers probably exist too and still need a look. Because the name Render gets reused, a missed site could still compile and quietly draw instead of release. A test should pin three things. The clear-then-iterate loop must draw. The teardown loop must release in reverse order. A second release, as when the finalizer runs after dispose, must tolerate fields that are already null.